The customer screen in the salon app misbehaves in a few related ways. If a customer's stored mobile number is not purely numeric, loading that profile fails partway, and the carrier, pictures and other later fields stay empty or keep the previous customer's data. Clearing the form leaves old data behind, such as date of birth, memo, reward card details, carrier and photos. Arrow-key navigation at the ends of the grid can fail. Double-clicking a picture slot with no customer selected starts an edit that cannot work. The screen should load, clear and respond predictably in all of these cases.

Today the load path turns Customer_mobile into display form by calling Convert.ToDouble and applying the "(###) ###-####" format. The nearby comment already warns that a non-numeric value throws, and because this runs inside a try/catch, the rest of the profile is never filled in. I'll switch to double.TryParse. A numeric value still gets the mask, and anything else shows as stored. I prefer this to catching the exception locally because a bad mobile number is data, not a failure, and the user should still see it. An empty or null mobile still shows as an empty string.

The clear routine resets registration date, last visit and saved points, but not much else. I'll also clear TxtBoxDOB and TxtBoxMemo, set the reward fields (txtRewardID, txtBoxRewardCardID, activated and expired dates) and ComBoxCarrier.Text to empty, and set Picture1 through Picture4's Source to null. That way a cleared form can't show a previous customer's photo or reward card. The sibling form has the same gaps and gets the same fixes, except that it has no reward ID or reward date fields to reset.

In the up and down key handlers, ScrollIntoView is called on SelectedItem without a check. When the grid is empty, or nothing ends up selected, SelectedItem is probably null and the call fails inside the try block. I'll guard the call with a null check rather than change how the index moves, so nothing changes when there is a selection.

Picture_MouseDoubleClick goes straight into choosing a file and a database field even when selectedCustomer is null. I'll return early with an informational "Select a customer." message. Tests should cover these cases:
- A customer whose mobile is "abc" still loads carrier and pictures, and the mobile shows "abc".
- "5551234567" shows as "(555) 123-4567".
- After clear, every listed field and picture is empty.
- Pressing the arrow keys on an empty grid does not throw.
- Double-clicking a picture with no selection shows the message and changes nothing.